The DTO for the series cable category loses most of its data when it is converted to or from the STATICDATA_SeriesCableCategory_CT data object. Copy and both Map methods carry over only ArrayPosition and InstanceID. The cable number range, channel heights, temperature limits, cable cover and amp limits either keep stale values or are left at defaults. Anyone who round-trips a category through the API therefore sees wrong limits unless some other code happens to fill them in. All of these fields should travel through Copy and both Map directions, so the DTO and the data object always agree.

Right now Copy(source) calls base.CopyTypeIDValue and then assigns only ArrayPosition and InstanceID. Map(source) does the same after base.AddTypeIDValue. The parameterless Map() builds a new STATICDATA_SeriesCableCategory_CT with only ArrayPosition in its initializer. The doc comment on the field block says this openly: neither Copy nor either Map assigns cable_num_start, cable_num_end, actual_channel_height, spiral_channel_height, hazardous_temp_limit, cable_cover, max_conductor_temp, max_sheath_temp, op_amps_limit or startup_amps_limit. Copying into an existing DTO therefore leaves the old limits in place. Mapping from a data object leaves them at their defaults. Mapping out produces a data object whose limits are whatever its constructor sets. The DTO silently drops the substance of a cable category.

The fix is to assign all ten fields explicitly in each of the three places, using the same names on both sides as ArrayPosition already does. I keep the existing split: Copy still uses CopyTypeIDValue, Map(source) still uses AddTypeIDValue, and Map() still creates a new object on each call and registers before the validation result is attached. Only the field transfer grows. A reflection-based or shared helper could avoid repeating the list, but the class is written as plain per-member assignments, so I keep it consistent and readable. The types appear to match on both sides, since direct assignment of ArrayPosition already compiles, though I still need to confirm that each data object member has a compatible type. The comments describing what Copy, Map() and the field block do must be updated so they no longer claim the fields are skipped.

On edge cases: the assignments copy values outright, so zero or default values in the source now overwrite whatever the target held. That is the intended Copy semantics, but any caller that relied on Copy preserving the limits changes behavior, and I should check callers. Ordering relative to InstanceID and the base calls does not matter for plain properties. I also need to check whether the data object has other members in the same category that belong in the DTO, so nothing is left half-mapped again.

A test should fill every field with distinct non-default values. It should then assert that Map() yields a data object with the same values, that Map(source) into a fresh DTO reproduces them, and that Copy into a DTO preloaded with different values ends up equal to the source. A full round trip DTO → data object → DTO should compare equal on all ten fields plus ArrayPosition and InstanceID.